AchievementHub carries a lot of noise in its numeric code. The decrypt-button grid layout, the achievement scrolling and the node-visibility math are full of redundant casts to float. The chosen-letter debug string is built in a variable called "blah". HandleNodeVisibility copies nodeInterval into a local named as if it were an inverse. This makes the file harder to read and review, and the misleading name invites someone to "fix" a division that is already correct. Clean this up so the code reads clearly. Layout, scrolling, visibility and logged output must stay exactly the same.

This is a readability pass over AchievementHub, and every change has to keep the numbers identical. Several places cast to float when the other operand is already a float. In the button grid setup, width is decryptColumns times decrypt_HorizontalSpacing. The per-button xP and yP multiply the int grid coordinates x and y by float spacings. In ScrollAchievements, direction is multiplied by scrollSpeed times deltaTime. C# promotes the int operand to float in each of these products on its own, so the casts add nothing. The cast on nodeBind.localPosition.y is also pointless, because that component is already a float.

The height expression needs more care. It currently truncates 26.0f divided by decryptColumns plus 1.0f to an int and then casts back to float before multiplying by decrypt_VerticalSpacing. The truncation to int is the part that matters, because it gives a whole row count. I'll keep the int cast and drop only the outer float cast, since the int times float product promotes anyway. In the SetScroll path, nodeIndex divided by achievementNodes.Length is int divided by int. I'll keep the cast on nodeIndex so the division stays floating-point, and drop only the cast on the length, which gets promoted. Removing the wrong cast there would silently turn normalized into integer division and break scrolling to a node, so that one line is the edge case to watch.

In HandleNodeVisibility, the local invNInterval is just assigned nodeInterval, and then y is divided by it. The name suggests a reciprocal, yet the code divides by the interval directly. That is the correct operation for getting an achievement index from a scroll offset. Someone trusting the name might change the division to a multiplication. I'll divide by nodeInterval directly and drop the local, which removes the trap without changing the arithmetic. The later checks against 0.2f and the truncation into before stay as they are.

The debug accumulator named blah becomes chosenLetterList. It still appends each chosen letter followed by a comma and is still passed to Debug.Log, so the console output does not change. The rest of the decryption loop, including the IsMatched check and the DECRYPT_COMPLETE announcement, is untouched.

Nothing outside these method bodies should need to change, since no signatures or fields move. To verify, a test or manual check should confirm three things. The 26 decrypt buttons should land at the same local positions for a given decryptColumns. Scrolling should clamp the same way. Selecting a node should still pass a fractional value between zero and one to SetScroll, not zero, which pins down the integer-division risk.